The menu ad button still calls the ads manager singleton under its old IGames name. The project is being rebranded to DaldaLor, and the ads and in-app manager singletons now go by the new names. The menu ad has to keep working after that. It should still show the menu ad, open the market link, close the ad, and stay quiet while the more-games or exit screens are up.

Right now MenuAdButtonHandler.Update returns early when IGamesAdsManager.Instance reports IsMoreGamesShowing or IsExitShowing. On a mouse click that hits MenuAd, it calls IGamesAdsManager.Instance.LoadMarketURL(). On a click that hits CloseButton, it deactivates its own GameObject and calls CloseMenuAd(). The ads manager is being renamed to DaldaLorAdsManager, and the in-app class is being renamed alongside it. Menu_Vallavex, for example, moves from IGamesInApps to DaldaLorInApps. After that rename, these references would no longer compile.

I'm only swapping the singleton type name here. The checks, the raycast handling and the order of calls stay exactly as they are. I'll keep direct calls to the renamed class rather than adding an alias or wrapper, so the old brand doesn't linger. I still need to search the project for any remaining IGames references and confirm the renamed manager keeps the same members. A check should confirm that clicking the ad opens the market, that close hides the ad, and that input is ignored while the more-games or exit screens are showing.